Buying a coins pack from the shop does not fully work in the host: after the store takes payment, the shop's coins label should count up to the new total (100 plus a 500-coin pack showing "600"), with no exceptions logged along the way.

The host setup already wires parts of the shop scene. Each boost dialog gets its `shopItemPrefab`, and each `TabsPanel` is linked to its `TabbedShopRoot`. Nothing sets `buyCoinsButton.coinsLabel` on a `CoinsShopTab`, though. So when a coins purchase succeeds, the button has no label to animate. The purchase probably fails or errors at that point instead of showing the new total.

I'll loop over every `CoinsShopTab`, including inactive ones since shops start hidden. For each, I'll take the `coinsLabel` from its nearest `BaseShopRoot` ancestor. I'm using `BaseShopRoot` rather than `TabbedShopRoot` because the coins tab probably lives in more than one kind of shop root. I still need to check that every coins tab sits under one, or the lookup will throw.

The test should sign in and make store purchases succeed. It should then buy the first coins pack and confirm four things: `PurchaseSuccessfulRoot` opens, coins go from 100 to 600, the label reads "600", and no exception is logged.